In Glue mode, dragging a path's rib should store a cutting-offset factor at the boundary vertex that rib grows from, and a second drag on another path right after the first, with no command in between, should work just the same. Today the second drag does not reliably follow on: after the first glue is accepted, the next rib hover seems to be measured against the world origin rather than starting fresh. I want each glued factor to land at its own rib's vertex and back-to-back drags to behave like a first drag, with a test that proves both.

The glue drag keeps a field, _cursorPoint, which is handed to the edit mode's cursor when the glue is accepted. The drag itself never sets it, so it keeps the default a Point3d gets, the origin. After the first glue, the edit mode picks up that point, and the next rib hover is measured against (0,0,0) instead of being treated as unset, as it would be after Disable. That is probably why a second drag that follows straight on misbehaves, while a drag after a fresh start is fine.

The smallest fix is to start _cursorPoint as Point3d.Unset, which matches what the edit mode already sees after Disable. I prefer this to having the drag write a real cursor position. The glue path has no meaningful cursor of its own, and unset is already a state the hover logic handles. A short comment should say why the field starts unset, so nobody later "tidies" it back to the default.

The test needs a scene with two paths, so I am using an import file, Data/glue.obj, holding a terrain and paths A and B with a cutting offset of 3. The script runs both drags in Glue mode with no command between them, and the finally block always switches back to Grab. To read a result, I find the path by its first polyline point, find the first boundary vertex within 0.01 of a given point, and read the factor at that index in CuttingOffset.CurveDomain. I assert the index exists, and the failure message lists the domain.

For A, whose rib at (10.82,15) grows from the inner corner (11.53,12), I only check that the factor is above 1.5, because the drag runs at an angle. For B, the rib grows from (25,32) and the drag runs straight to 37.5, a distance of 5.5. That pins the factor to 5.5/3 to six places. If the second drag were measured from the origin, this exact check would catch it.